In both bureau-level project editors (the project detail form and the project plan detail form), the budget section misbehaves. The 新增 button above the budget grid does not reliably add a row. Editing 自筹 (own funds) on a budget row overwrites 其他 (other funds) and leaves 合计 stale. Separately, picking the grade in the project detail form replaces an already chosen title with the first title of that grade. I want 新增 to add a row, 合计 to equal subsidy plus own funds plus other funds with 其他 left as entered, and a title that fits the chosen grade to stay.

In the budget grid's cell-value handlers, both editors write the converted Count or PerPrice into the row. They then always set Money to Count times PerPrice. Money is the 其他 column, an amount the user enters, so any edit of PerPrice (自筹) wipes it. MoneySum (合计) is never recomputed, so the total drifts from its parts. One could keep the product and add a separate sum, but Count is not part of this budget layout. The correct rule is MoneySum = AssistantMoney + PerPrice + Money, with Money untouched. I apply this in both handlers and fix the comment that describes the old product. For the budget 新增, the add/delete items bbiAddKt and bbiDeleteKt appear to have no bar holding them. That bar needs to be declared, registered with the barManager, linked to those two items and docked in standaloneBarDockControl2. Whether the other editor's designer has the same gap still needs a look.

For the title, the lueDuration change handler filters lueZhiCheng's DataView to the chosen ZCode. It then sets ItemIndex to 0 whenever the filter leaves any row. If the bound ZhiCheng, such as 主任医师, is among the filtered rows, it is replaced anyway. The auto-select should only happen when nothing valid is selected, so I add the condition that ItemIndex is below 0. An empty filter still selects nothing.

The tests should run against both editors and their tables. Seed a Budget row with 10, 20, 30, 60. Click 新增 on the ToolStrip in the grid's parent, set PerPrice to 25, and save. Expect 设备费 25 30 65 plus a second, blank row. That shows the click added a row, Money stayed 30, and MoneySum became 65. For the grade, seed ZhiCheng 主任医师 and set lueDuration to 5. After saving, both Duration 5 and 主任医师 should be stored.